On the top bar, pressing the button that asks whether to end the game pauses the game behind its confirmation popup. If the player refuses or closes the popup, the game stays paused and the office is stuck. Refusing should resume play. Confirming the end should leave the game paused.

In UITop, the handler plays the click sound and calls GameManager.instance.SetGamePause(), then opens commonPopup with a confirm callback that only reports the game end. No path resumes. The existing comment already admits that nothing here resumes the game. Any way out of the popup other than confirming leaves isGamePause set, and other logic, such as taking help requests, probably checks that flag.

I register a close callback on commonPopup through SetCloseCallback. It calls SetGameResume only when GameManager.instance.isGameEnd is false. I gate it this way because the close callback probably also runs after a confirm, and a game that has ended must stay paused. I still need to check that the popup fires the close callback on every dismissal, cancel as well as OK. A test should open the popup, refuse, and see isGamePause cleared. Confirming should leave the game paused and ended.